The Crypto helper class ships a method that decrypts strings, but the application only needs to encrypt (for example, to produce video validation codes). As far as I know, only a unit test decrypts. Remove the decryption capability from the library and keep the test that checks the generated validation code still passing.

Right now `DecryptStringAES` base64-decodes its input and splits off a salt of `SaltLength` bytes and an IV of block-size/8 bytes. It derives the key with `Rfc2898DeriveBytes` using `Iterations`, then reads the plaintext through a `CryptoStream`. The test for `GetVideoValidationCode` calls it to check the decoded text. That test is probably its only caller, but I still need to search the rest of the solution before deleting it. I am removing it outright rather than making it internal with InternalsVisibleTo. That way the shipped class only encrypts, and nothing test-only leaks into it.

The test then has to decrypt on its own with `Aes` and `Rfc2898DeriveBytes`. It hardcodes a 16-byte salt, 16-byte IV, 10000 iterations and a 32-byte key. I need to confirm these match `SaltLength`, `Iterations` and the key size the encryptor uses, or the test will fail. The inline version drops the "too short" length check. That is fine for a test, because a malformed code will still fail loudly. The test file also needs LINQ available for `Take` and `Skip`. The assertion should still pin the exact plaintext, including the date two days ahead.